The check that says whether printed values fit their fields only works on a report already open in the preview form, and only for fields named by hand. It assumes A4 paper, always takes a border inset off the width, and counts any overlap as a fault, even with empty frames. I want every seeded report layout, filled with long but realistic values, checked for cut-off text, split words, fields past the page edge and fields that collide, including A3 layouts. Each reported problem should say what kind of fault it is.

At present `Cat` takes a `frmReportView` and a list of field names. It pulls the report out of the preview document and builds pages for an A4 rectangle, landscape or portrait. It then measures each chosen field's text at width minus 6, the inset a bordered field gets. It flags the field if the text is taller than the box, if it wraps while `CanGrow` is off, if it ends past the page, or if it overlaps any other non-subreport field. `TextOf` gets `Nothing` for the rows, the record is forced with `CType` to `DataRowView`, and the output is just name:value, with no reason given.

I want to run this over every layout stored in `ReportView`, loaded straight into a `C1Report` with a one-row `DataTable` of long values. No preview form exists there, so the core has to take a report directly. I'll split it. The existing signature stays as a thin wrapper that takes the report from the preview and turns the name list into a predicate. A new overload takes the report and a `Func(Of Field, Boolean)`, so the layout test can select all fields rather than listing names. A predicate fits better than a name array here, because the caller chooses fields by report, not by name.

Running it over all layouts shows where the current checks are wrong. Some layouts are A3, so the printable rectangle has to follow `PaperSize`, using 1554 by 1069 for A3 and the old A4 figures otherwise. Fields with no record, such as header captions, must not blow up, so I'll use `TryCast`. I'll also pass the data source rows to `TextOf` so aggregates and page expressions can evaluate. Empty values are skipped. The 6-unit inset only applies when the border is `Solid`, since unbordered fields get the full width. I'll set antialias text rendering so measurement sits closer to what the engine draws, and I'll allow a 0.1 tolerance on height.

The one-line rule is too broad as it stands. A static caption whose box is tall enough to hold two lines is fine when it wraps. So the rule applies only to calculated fields, whose data can be any length, and to the `Tieu_de` fields, whose text the screens replace at run time. Overlap has a similar problem. A frame or box that writes nothing legitimately holds other fields, so a collision counts only when the other field actually produces text.

Fitting the box does not cover a word that is wider than the field, because the renderer breaks it mid-word. I'll add a separate check. It splits the value on spaces and newlines and measures each word against the usable width. Each problem gets a short tag (cao, dong, tach, ngoai, chen) put in parentheses after the field name. Anyone reading a failure over dozens of layouts can then tell at once whether a field is too short, too narrow, off the page or colliding.

Existing tests call the wrapper with name lists, and since only the reason tags change the text, their expected empty results should still hold. The new layout test should fill each calculated field's referenced columns with deliberately long values by column type or name, set long titles, and assert that the result is empty for every layout. An A3 layout and a layout with bordered, empty frames are the cases that show the page-size and overlap fixes are actually doing their job.